The Diameter input on this model is never checked. Editing it raises no change notification and runs no validation, and the whole-model check looks only at K. So an invalid diameter is not flagged in the UI and does not stop the model from counting as valid. Diameter should behave like K.

Diameter is an auto-property that carries a Validator(true, true) attribute. Its setter does nothing beyond storing the value, so bound views get no property-changed event and no per-property validation runs when the user types. ValidateModelTotal only calls ValidateSingleProperty("K") and falls back to true when that returns null. Because of this, a bad diameter never makes the model invalid.

I'll give Diameter a backing field. The setter will store the value, call OnPropertyChanged("Diameter") and then ValidateModel("Diameter"). K probably already works this way, and its region should be checked to confirm. In ValidateModelTotal I'll combine both results with AND, treating a null result as true for each, the same way K is handled now. A test should set an invalid Diameter with a valid K and expect ValidateModelTotal to return false. It should also check that setting Diameter raises PropertyChanged for "Diameter", and that valid values for both return true.